The project does not build because TzAccessMethod, TzAccessArea, TzGroupAccessArea and TzSarKind are each defined in more than one place. Each of these types should have exactly one definition, so the build succeeds again and the test suite can be run.

This file declares its own TzAccessMethod, TzAccessArea, TzGroupAccessArea and TzSarKind just above TzAccessInfo. Its comments describe the access flags as R=1, W=2, D=4 and C=8, with OW set to 0xFF, and TzSarKind as All = 255 followed by Bar, BarAutomatic, Piece and PieceAutomatic. The same four types also have copies in TzAccessMethod.cs, TzAccessArea.cs, Enums.cs and TzSarKind.cs, so the compiler sees duplicate types. I am keeping those separate files as the single source. Callers are probably meant to follow them, and they name members differently: SELECT, INSERT, UPDATE and DELETE where this copy had READ and ALL, and TzLicenseGroupType uses NONE. I wrap the old block in #if false rather than deleting it, so the bit layout notes stay readable. TzAccessInfo itself stays untouched.

With this copy gone, other code has to change too. Access() overloads that defaulted to READ should use SELECT. The entry that started with ALL access should OR the four SELECT, INSERT, UPDATE and DELETE flags instead. I still need to check that this combination grants what ALL used to grant. The button checks need TzLicenseGroupType.NONE in place of None. I also need to check that the kept TzSarKind still places Bar and the following members at 256 and above, since stored values may depend on that. A test should confirm that the project compiles, that the no-argument Access() checks SELECT, and that a new entry starts with all four flags.